The RepeatInterval property's time-span editor options pass parameter names that TimeSpanEditorOptions does not declare, and it stores its value in ticks, a unit the editor does not accept. It should work like the other time-span properties: 24-hour days, "d|h|m" input, a 0h floor and a 10000000d ceiling.

RepeatInterval's attribute names defaultNumberOfCalendarUnits, delimiter, minimum and defaultTimeSpan. The constructor's parameters are numberOfHoursInOneDay, inputFormat, maxValue and minValue, among others, so these names cannot bind. The values also look mislabelled. "10000000d" is passed as minimum but is plainly the upper bound, and "0h" as defaultTimeSpan is the lower bound. I map each value by what it means, not by the old name, and I leave the optional arguments this property never passed unset. TimeSpanUnit.Ticks is a second problem. The constructor only accepts underlying values 0–2, and TimeSpanConverter has no Ticks case, so Ticks is probably rejected in both places. I replace the range check with Enum.IsDefined so it cannot drift again when the enum grows. I then add converter cases for Day, Milisecond and Ticks. Other properties with mismatched names get the same correction.

Ticks conversion casts the double to long, so fractional ticks are truncated. 10000000 days in ticks is large, so I check it still fits in a long. Tests should show that the attribute builds with Ticks without throwing, that Ticks and Day values round-trip through the converter, and that an undefined enum value still throws ArgumentException.